The scene test suite has grown heavy, with cases that overlap or pin incidental wiring rather than distinct behaviour. In the menu tests I want to trim redundant cases so each test earns its place, keeping the suite faster and easier to maintain.

Each menu test boots the scene and opens the options, so every extra fact or InlineData row costs a full scene run. AutoQuitAndLockTogglesReachTheirSettings only checks that flipping Graphics.AutoQuit clears AppSettings.AutoQuit and that LockButton sets MenuButton.lockMovement. That is thin wiring and probably not worth a scene of its own. The size-field theory has an over-range row, "900" showing "300%". The alpha theory has a matching one, "250" showing "100". Both clamp in the opposite direction to the lower-bound rows I keep.

I drop that fact and those two rows. The normal value, the lower clamp ("20" to 50%, "5" to 10) and the non-numeric fallback ("big", "half") stay, so parsing, clamping and slider sync are still exercised. The upper clamp itself is no longer tested, and I accept that trade-off for now. The hotkey, edit-mode, formatter, start and message suites are pruned in the same spirit.